Registry lookups in the core database give wrong answers in two cases. First, asking for the latest version of one database also picks up entries for any other database whose name starts with the same text. A "TimelineArchive" version can then be reported as the latest "Timeline" version. Second, when an SQLite registry row stores its update time as text with a UTC offset, the value read back does not come out as the right UTC instant, and the result depends on the machine's time zone. Both should give the correct answer whatever other entries exist and whatever the local time zone is.

The version lookup, GetLatestVersion, filters registry entries with a case-insensitive StartsWith on "Database/" plus the database name. There is no separator after the name. So a key such as "Database/TimelineArchive/Version/2.0" passes the filter for "Timeline", and because the rows are ordered by descending version, the archive's 2.0 would probably win. The smallest correct fix is to append "/" to the prefix. That keeps the current case-insensitive matching, which the existing test depends on when it queries "timeline" in lower case. Splitting the key into segments would also work, but it is more code for the same result. GetDatabaseLock probably builds its key in a similar way, so it still needs a look for the same mistake.

The SQLite problem lies in how the stored text timestamp is turned into UpdatedUtcTime. Postgres returns a real timestamp type, but SQLite hands back a string. A value like '2026-08-01T12:20:30.123+02:00' is probably parsed through a path that converts it to local time and then only relabels the kind as UTC, or drops the offset altogether. The reader should honour the offset and produce the UTC instant. The existing assertion already checks DateTimeKind.Utc, so the kind must stay Utc after the fix.

For the tests, I add a TimelineArchive version entry to the shared registry test and raise the expected count to 5. The existing assertions on GetLatestVersion("timeline") then check that the neighbouring database is excluded. For SQLite, I insert a raw row with a +02:00 offset. I switch TZ to America/New_York and call TimeZoneInfo.ClearCachedData so a non-UTC local zone is in effect. Then I assert that the value read back equals TestDatabase.UpdatedUtcTime, which is probably the same instant in UTC. The TZ variable likely only affects Unix-like systems, but that is where the problem would show.

Changing TZ affects the whole process, so the test must put the old value back in a finally block and clear the cache again. Other tests must also not run while the zone is changed. I put RegistryTests in its own xunit collection with DisableParallelization set, and I add a short comment on that collection saying why.